In the TripleDES encrypt and decrypt routines, each call creates an encryptor or decryptor and never releases it. Under steady traffic these transforms and their native resources pile up until the garbage collector gets to them. Each transform should be released as soon as its single transform is done.

Right now the encrypt path calls TDESAlgorithm.CreateEncryptor() and the decrypt path calls CreateDecryptor(). Each then runs TransformFinalBlock once and stores the output in Results. The ICryptoTransform is left for finalization. It is IDisposable, so if I don't dispose it, it holds on to unmanaged cryptographic state longer than it should. The existing try/finally only tidies up the algorithm objects, not the transform.

The smallest fix is to wrap each transform in a using block inside the existing try. Results is a fresh byte array returned by TransformFinalBlock, so it is still valid after disposal, and the finally logic can stay as it is. Calling Dispose in the finally would also work, but the transform variable would have to be declared outside the try and checked for null, which is clumsier. A using block also disposes if TransformFinalBlock throws, for example on bad padding during decrypt, and the exception still reaches the caller the same way. A round-trip test that encrypts and then decrypts, run many times, should give back the original string every time.